Converting PMD models that come from Windows breaks in several ways. A texture stored in a subfolder is named with a backslash, so it is not found on other systems. A material whose only file is a sphere map (.sph or .spa) is treated as a texture and loaded as one. A negative UV reads outside the image. A model named with an upper-case .PMD extension loads nothing. Such models should convert: subfolder textures should be found, sphere-map-only materials should keep their flat colour, and negative UVs should land inside the image. The converter test should cover all of this.

Today the Model constructor compares the extension with ".pmd" exactly, so "MODEL.PMD" returns early with null arrays. The material name is decoded as Shift-JIS and stored as it is. A name such as "sphere.sph" is therefore non-empty, and the converter opens it as a Material_Image. The converter joins model.dir and the stored name with Path.Combine. A backslash is not a separator outside Windows, so "tex\色.png" names no file there. UV only caps u and v at 0.999 and leaves negative values alone, so in Get_Color a v of -1 gives a negative pixel index and a byte offset outside the image data. Material_Image also never disposes the Image or the Bitmap it builds.

I handle each problem where it starts. I clamp the UV to the range 0 to 0.999 when it is loaded, so Get_Color can keep assuming the index is in range. I blank a sphere-map-only name at parse time, checking the extension without case. The converter's existing "filename != ''" check then remains the only gate, and the material falls back to its flat colour. A combined name such as "tex\色.png*a.sph" keeps its texture, since only the part before the star is stored. That is probably how Cut with start works, and I still need to check it. I swap backslashes for the platform separator only where the path is opened, not where it is parsed. That way pMD_Materials keeps the name exactly as it appears in the file, which the parsing test relies on.

The disposal of Image and Bitmap should be wrapped in using blocks, so the texture file is not left open after it is read. The extension check is made case-insensitive in the same pass.

In the tests, Write_Pmd gives the first corner the UV (0, -1), so the converter must survive a negative v. The textured material is written as "tex\色.png*a.sph", with the image placed in a "tex" subfolder. The third material gets "sphere.sph" alone, so the expected printer output pins its flat colour. The parsing assertion should expect "tex\色.png" with the backslash kept.